When a zombie's random value falls between 0.25 and 0.5, the Moaner starts a run moan and then immediately a normal moan on top of it. Both clips play together, and the next moan is timed from the normal clip rather than the one heard. Only one clip should play per moan, with the wait based on that clip.

Right now, once the delay since lastTimeMoan has passed, Update checks z.currentRandomValue. If it lies strictly between 0.25 and 0.5, it calls Play(runMoans) and stores the time plus that clip's length. Then it falls through and calls Play(moans) anyway, which overwrites lastTimeMoan. So both sounds fire at once, and the run moan's length is thrown away. The existing comment describes this as if it were intended, but the double playback is the real bug. Using else makes the two branches mutually exclusive, so whichever clip actually plays sets the next timestamp. The bounds stay exclusive, so exactly 0.25 and 0.5 still give a normal moan.

The enemy sounds class has the same fall-through (with a threshold above 0.75) and gets the same fix. Its muted check should also keep guarding the spotted sound. A test should set the random value inside and outside the range and assert that only one Play call happens and that lastTimeMoan matches that clip's length.